The XML doc comments on AndroidPushNotification say "received" and describe the payload as what "the push service delivered". That reads as if the type only exists after a message arrives. I want wording that describes it as the platform's message plus display settings (icon, channel), consistent with the Android push service interface docs.

The summary for AndroidPushNotification calls it a push notification "received on Android", made of the message as the push service delivered it plus its small icon and notification channel. The Payload doc calls it "the received message", Firebase's RemoteMessage on a phone. The type, its constructor and the Payload property stay as they are. Only the prose is a problem, because it ties the model to the moment of receipt and to "the push service".

I'm rewording the model's comments at the same time as the IAndroidPushNotificationService docs, which I'm also changing to talk about "the platform". That way both places use the same vocabulary: the summary becomes "as Android delivers it", and Payload becomes the platform's message, a Firebase RemoteMessage on the phone. No behavior changes, so there is nothing for a test to pin down. The only check is that the comments still compile as valid XML documentation.